When the document library opens in the view model, its document query knows nothing about the host's booking period or the user's chosen filters. The booking year/month choices are not filled from the host's possible fiscal years, fiscal-year start month and current booking month and year. The selected filter parameters are not applied either. When the host later changes which filters the user chose, the open library does not follow. The query should start from the host's period and filter settings and keep up with filter changes, so users see the documents they expect.

Today the initialization builds the user collection and the keyword list, calls InitializeChoiceItemsAsync on the library, opens the Kontakt and Produkt libraries and then publishes DocumentLibrary. Nothing passes host data from DataService to library.DocumentQuery. So the booking year/month choices and the selected-parameter filter keep whatever the query defaults to, and a later change of filters in the host is never seen.

I will seed the query right after the choice items are initialized and before the library is published. InitializeChoiceItemsBuchungsJahrMonat takes the possible fiscal years, the month the fiscal year starts with, and the current booking month and year, all from DataService. SetSelectedParameter takes GetSelectedParameterPropertyNames, which may return Nothing, so I fall back to an empty array with If(..., {}). For later changes I subscribe to DataService.SelectedParameterChanged with a named handler, not a lambda, so OnDisposing can remove it with RemoveHandler. Otherwise the service would keep a disposed view model alive and keep calling it. The handler uses DocumentLibrary?. because the event may fire before the library is set, or after a failed start left it empty.

One ordering detail: the subscription happens before the Kontakt and Produkt libraries are created. If one of those throws, the handler stays attached and is only removed at disposal. The null-conditional covers that case. Tests should pin down three things: the query receives the host's period values and selected names at startup, a Nothing list becomes an empty selection, and raising SelectedParameterChanged updates the query before disposal but not after.